The game scripts still call the old CCFunctions helper for component lookups, including Physicstouch's setup of its sprite renderer and screen-limit deactivator and its trigger check for car event triggers. The project now keeps these shared utilities in the ELLEDEX library. Every caller should use that library so the old helper stops being a dependency and lookups behave the same everywhere.

Physicstouch calls CCFunctions.GetComponentInAll three times. Two calls pass base.transform: one fills rend with a SpriteRenderer, one fills des with a DesactivateInteractableOnScreenLimits. The third is in OnTriggerEnter2D. It passes collider.gameObject and checks for a CarEventTrigger against null. These are the only CCFunctions uses in this file, and the same helper is spread across many other scripts. The shared copy in ELLEDEX.Functions.ComponentUtility takes both a Transform and a GameObject argument, as these call sites need. So I switch all three to the fully qualified ELLEDEX name and leave the surrounding logic alone.

I write the namespace out in full rather than adding a using directive. That keeps GetComponentInAll from being ambiguous while EvraLio.Functions is still imported in other scripts, and it makes the call sites easy to grep. The same swap is needed in the other callers, such as TouchManager, CarEventTrigger and Rollcleaner, and the math helpers move to ELLEDEX.Functions.Math.

A test should check three things. The lookup should still find a component on a child as well as on the object itself. It should return null when no component exists, so the trigger check and the des handling keep working. Physicstouch should also still initialise rend and des correctly.